When a user is saved with a delivery-note printer name that isn't installed on the machine, the save should prompt that it "is not a valid printer" and clear the name if the user answers No. Under Mono it crashes instead, so the check never runs.

Today, when PrinterName_DNote is non-empty, the code creates a PrintDocument, assigns the name to PrinterSettings.PrinterName, and then relies on PrinterSettings.IsValid to spot a name that matches no installed printer. Under .NET that works. Under Mono an unknown name is kept, and the assignment throws a NullReferenceException while the printer's settings load. So we never reach IsValid, and the prompt and clearing logic after it never get a chance.

I will wrap only the assignment in a Try that catches NullReferenceException and does nothing with it, and add a comment on why. I am not skipping the IsValid check or guessing at a valid/invalid flag of my own. IsValid still answers False for such a name under Mono, so the existing branch handles it as it does under .NET. Catching only that exception type keeps other failures visible. The new test sets a "No Such Printer" name, clicks save, answers No, and checks both the "is not a valid printer" message and that the stored PrinterName_DNote becomes empty.